The budget check in the purchase-order flow breaks or gives wrong answers in a few cases. It crashes when there are no product rows to collect codes from. When the budget is monthly, it compares the current month's allowance against spending for the whole year. For yearly budgets, extra columns can get added into the total. The available-budget figure needs to be correct for both kinds of budget.

At the top, the code builds codProd by adding quoted codes from the grid's rows, each followed by ", ". It then cuts off the last two characters with Substring(0, Length - 2). With no rows the string is empty, so the length goes negative and Substring throws. I want the empty case to produce an empty quoted literal, "''", so the IN-style query built from codProdAux still parses and simply matches nothing. I treat any string of length two or less as empty, because one real entry is always longer than that.

In the budget check, the "Monto" branch adds up every column of dt1 as if they were all months. I cap the loop at the first 12 columns, assuming those are the months, and I should confirm the column order in the query. doUtilizado reads the raw TOTAL column, which probably returns only one movement. I ask for ISNULL(SUM(TOTAL),0) instead so it totals everything and gives 0 when nothing has been spent. When idTipoPres is 0, the monthly case, I also filter to DateTime.Today.Month so monthly spending is compared with the monthly budget. Tests should cover an empty grid, several movements in one year, no movements at all, and monthly versus yearly budgets.